Buyer names, issuer names and similar free-text fields on imported invoices do not come through faithfully when they contain an apostrophe. A company name such as 北京'示范科技有限公司 in the 发票开具信息 spreadsheet, or a buyer name typed into the grid after import and before upload, should land in IEDP_FP_KJXX exactly as written, with no escaping left in the text and no failed insert. These are legal names on tax documents, so what the server keeps has to match the source character for character, for imported values and for edits made in the grid alike.

When the import reads each spreadsheet row, it runs almost every field through Utility.SQLEncoding: date, amount, status code, the red-invoice flags and references, and also the free-text fields kpr, spf_sbh, spf_mc and kjhzyy. It does this whether the row uses the Chinese headers (isNSRSBH) or the column codes. SQLEncoding probably escapes quotes for string-built SQL. So a name like 北京'示范科技有限公司 is likely carried in escaped form from import onward, and whatever stores it later may escape it again or store the escaped text as it is. The grid path is a separate route: a name edited in the grid never goes through this import step, so the two routes can disagree on what finally gets saved.

I want one clear rule: free text stays raw in memory and in the grid, and gets handled only where it is written to the database. So I am dropping SQLEncoding from kpr, spf_sbh, spf_mc and kjhzyy in the import read. I am not adding a decode step after the fact. Short codes, dates and amounts keep their encoding for now, since their values do not realistically contain quotes. This only holds if the upload and save code writes these fields safely without the pre-escaping. That code is in other files, and I still need to check that every insert into IEDP_FP_KJXX and IEDP_FP_KJXX_KZ that uses these fields takes the raw value correctly.

Edge cases: an apostrophe coming from the file, and an apostrophe typed into the grid after import. Both must survive the upload unchanged. Null cells should still become empty strings, and the existing trimming stays.

For the test, I extend the existing import-and-upload test rather than writing a new one. I build the red invoice row separately so I can put an apostrophe into its buyer-name column. After the import, and before clicking btnUpLoad, I set SPF_MC on grid row 0 to 东城'百货商店. The saved-rows query then also selects k.SPF_MC. Ordered by FPHM, it must return exactly 东城'百货商店 for 00000091 and 北京'示范科技有限公司 for 00000092. The existing checks on amounts, dates, KPDID and the red-invoice link stay in place.